Client and site names with reserved characters break several web client lookups today. A name containing a slash changes the route in the sites-by-client call, and names or list values containing &, #, + or spaces get split, cut or changed when they go into query strings. Each name or list value should reach the server exactly as the user chose it, so that sites, sub-client selections and site selections load correctly for every name.

Right now GetSites puts clientName straight into the path as the last segment of core/GetSitesByClientName, and the existing comment says it plainly: a slash or other reserved character changes the route. GetSubClientDisplaySelections and GetSiteDisplaySelections join their lists with commas and drop the result into the query string raw. So a value with & starts a new parameter, # cuts off the rest of the URL, and + probably comes back as a space. None of this is the server's fault. The client simply never escapes anything it interpolates.

I'll wrap each interpolated value in Uri.EscapeDataString instead of building the URLs with some other helper. That fixes the problem without changing the shape of these short methods, and it is the same pattern I'm applying to the other managers: GetPackageImports, the package chart and expense calls, GetConnections, the email and track-notification configuration calls, and the active-group and order-integration calls. For the lists I escape the whole joined string. The commas become %2C and are decoded back on the server, so the comma-joined contract stays the same and the existing comment about comma splitting still describes the behaviour. For clientName I add `?? string.Empty`, because EscapeDataString throws on null. A null name then requests an empty trailing segment, and whether that matches a route still needs a look on the server. EscapeDataString turns a slash into %2F, and I should also confirm the server's routing turns %2F back into a slash inside the segment.

A test should capture the request URI. It should check that a client name like "A/B & C" reaches one path segment in encoded form, and that list values containing &, # or spaces arrive intact after server-side decoding, still split on commas.